Spawning a ghost writes its behaviour, stand behaviour, disappear time and move delay onto the shared prefab instead of onto the ghost being spawned. Those values then stick to the prefab and leak into every later spawn. For example, a Crazy disappearing ghost makes the next Stand ghost Crazy too, and the prefab itself ends up modified. Each spawn's settings should apply only to the ghost it creates. Separately, when the random spawn roll lands on the "spawn nothing" outcome, spawning stops for good. It should keep trying until a ghost actually appears.

The spawn methods all follow the same pattern. They call ResetGhost, pick a prefab with GetMonsterTypePrefab, take the GhostController from that prefab and assign fields such as _Behavior, delayAnimation, _StandBehavior and _DissapearTime, and only then Instantiate it. Because the component belongs to the prefab asset, those assignments mutate shared state. The new instance happens to copy the right values, but so does every later instance unless something overwrites them. SpawnDissapearGhost is the worst case. It sets _StandBehavior and _DissapearTime, which the ordinary spawn paths never reset, so a later Stand ghost inherits them. It also never sets delayAnimation, so a disappearing ghost picks up whatever delay the last ordinary spawn wrote rather than the prefab's own value.

The fix is to instantiate first and configure the returned GhostGameObject's controller. I prefer this to resetting the prefab fields after Instantiate or saving and restoring them. Those would still touch the asset, which in the editor can leave a dirty prefab behind, and they are easy to get wrong if a later method forgets the restore. Writing to the instance after Instantiate does depend on GhostController reading these fields in Start, not Awake. Awake runs inside Instantiate and would see prefab defaults, while Start runs later and sees my values. I believe the controller uses Start, but I should confirm it before relying on the ordering, and note that dependency in a comment. The method that later fetches ghostCont from GhostGameObject can stay as it is. It now simply gets the same controller again.

The second problem sits in the random spawning loop. The roll is Random.Range(0, currentFinishedChallengeCount * 2), so it goes from 0 to count*2 - 1, and case 0 spawns nothing. Afterwards _GhostHasSpawned is set to true unconditionally, so that empty roll ends spawning for the room. Setting _GhostHasSpawned = GhostGameObject != null ties the flag to whether a ghost actually exists, and spawning continues otherwise. This probably relies on GhostGameObject being null whenever this branch runs after an empty roll. That should hold if ResetGhost or room changes clear it, but I need to check that no stale ghost reference survives into this code path. The comments about case 0 and "no more spawning" also need updating to say spawning carries on.

One more edge case follows from the fix. A disappearing ghost now keeps the prefab's untouched delayAnimation, not a value left over from an earlier spawn. That is the intended reading of "not set here", and the comment should say so plainly.

The test should call SpawnDissapearGhost with GhostStandBehavior.Crazy and a non-default duration such as 2f. It should then spawn an ordinary Stand ghost and assert that the later ghost still has the prefab defaults for _StandBehavior and _DissapearTime, which the prefab apparently holds as Stand and 1f. The existing assertions that a crouch spawn gets Chase and the right animation component should keep passing, which confirms that configuring the instance after Instantiate still takes effect.